The mail tool page ignores what the user types into the SMTP and related fields: on submit, the entries seem to be reset before sending. When sending fails, the page still looks successful. Entered values should be used, and a failed send should show a clear failure message.

Page_Load calls getsmtp on every request, postbacks included. getsmtp probably fills the form controls, such as the server box TextBox7, with stored defaults. So when the send button posts back, those defaults overwrite whatever the user typed before the click handler reads them. Loading them only when IsPostBack is false keeps the initial fill and lets posted values survive. I prefer this to re-reading the controls inside the handler, and to moving the load out of Page_Load, because it is the normal ASP.NET pattern and it is the smallest change.

In the send handler, msg.Send's result is thrown away. Both branches, the fallback "mail.drarevia.com" when TextBox7 is empty and the user's server otherwise, should store the result. On false, w1.Text becomes "邮件发送失败", replacing the recipient list it built up. msg.Close still runs either way. A test should check that a postback keeps the edited TextBox7 value and that a failing Send shows the failure text.